The example app has no way to reach the vehicle sale room from the hangar, so that flow cannot be played or tested. Players should be able to open it and see the price. With enough money they should buy the vehicle and return to the hangar. When short, the currency shop should open and nothing should be bought.

Today the example hangar registers only the MainHangar scene, and its header has buttons for Battle and Options alone. The sale room screen, probably SaleRoomScreen, has press handlers for buying and exiting and a slot for the currency dialog prefab. Nothing builds it as a scene, so the test harness cannot drive it. I want to register a SaleRoom scene and add a header button that loads it. The scene needs a builder that creates the screen with BuySale and ExitSale buttons. It should also wire a BuyCoinsDlg prefab named BuyMoneyDlg, with a close button, into m_buyMoneyDlgPref, so that the screen's own logic decides when to buy and when to open the shop. The test file will probably need UnityEngine as well.

The test should cover both branches. A player logged in with 100 money sees the price "120". Pressing buy shows BuyMoneyDlg, the active scene stays SaleRoom, and the player's items are unchanged. A player with 300 buys, lands back in MainHangar, owns an item whose id field is 42, and eventually sees the money at 180. The balance update may lag, so that check should poll with Until rather than read the screen once.